On the ICU hospital data collectors form, validating "position other" can break when no position is chosen: the emptiness test on the position combo is unreliable, so SelectedValue is read on an empty combo. The check should require "position other" only when a position with code "O" is chosen.

Today the rule requires txtPositionOther when it is empty, cmbPosition is not empty, and the combo's SelectedValue is "O". The comment says the emptiness test comes first so that SelectedValue is never read while the combo is empty. That guard only holds if cmbPosition.IsEmpty() really reports an unselected combo as empty. It probably looks at something like the combo's text or index, which need not match whether a value is selected, especially under Mono, where the rest of this work is being tested. If it reports "not empty" on an unselected combo, SelectedValue is null and ToString() throws during validation.

I will switch to the IsEmpty(cmbPosition) form, which I expect to judge emptiness in the way the other combo checks on this form do. I still need to confirm exactly what it tests. Rewriting the condition around SelectedValue alone is not an option, because the comment's ordering relies on the emptiness test staying in front. I should also look for other cmb.IsEmpty() calls that guard a SelectedValue read. A test should open the form with no position chosen and check that validation raises no exception and no PositionOther error. It should also check that choosing "O" with the other text blank raises the PositionOther_is_required message.